This file's using block imports several namespaces it no longer needs, and it is missing the namespace for types it is about to depend on. Tidy the imports so the file lists only what it uses and builds cleanly alongside the related changes in other files.

Right now the file imports RouteServiceSharedObjects, MatrixGUI.Util, HarIfCodecs, Forms.Windows and Util.NetworkBadge. It probably no longer references any of them, possibly because types have moved or usages were removed as part of the wider change. It also needs BravaNor.Hypermatrix, which is probably where some types now live. So I am removing the unused usings and adding the Hypermatrix one next to HarveyPlatform. I am not using fully qualified names at the call sites, because the rest of the file relies on usings.

Before I drop each namespace, I still need to confirm that nothing in the file resolves through it: no extension methods, attributes or nested types. I also need to check that adding Hypermatrix does not make any simple type name ambiguous with one from another imported namespace, such as Controls or Communication. A clean build covers all of this. No behavioural test applies.